Loading an image property from a truncated stream hangs forever in the raw-bitmap path. Separately, decoding the embedded JPEG fails because decoding starts from the wrong place in the stream. Truncated input should fail promptly with a clear end-of-stream error, and JPEG data should decode correctly.

In the raw 8-bit path, each scanline is filled by a loop that adds the return value of reader.BaseStream.Read until buffer.Length bytes have arrived. When the stream ends early, Read returns 0 over and over, bytesRead never grows, and the loop spins without end. I'll check each Read result and throw EndOfStreamException when it is 0. Before throwing I'll call UnlockBits on bitmapData, so the bitmap isn't left locked. A helper that reads exactly n bytes would also work, but the inline check lets me release the lock right at that point.

In the JPEG path, bytes are copied into jpegStream with WriteByte. Afterward the position sits at the end, so Image.FromStream starts reading from there and finds nothing to decode. Setting Position to 0 beforehand fixes that. Tests should cover a truncated raw image throwing EndOfStreamException rather than hanging, and a valid embedded JPEG loading with the expected size.